When sending a message to a guild member fails, the request reports itself as a guild role change. Analytics and anything else keyed on request type then log the failure as a role change. Guild message failures should be reported as guild message requests, so they can be told apart.

Right now GuildSendMessageRequest.RequestType() returns GameRequests.GUILD_ROLE_CHANGE, and its doc comment says so plainly: anything keyed on request type can't tell it apart from a role change. The ServerError analytics event records the request type, so a failed guild message shows up as GUILD_ROLE_CHANGE. The fix is to return GUILD_MESSAGE. I'm assuming that value already exists in GameRequests, but I should confirm it, and also check whether any error-message lookup keyed on request type needs an entry for it. Once the return value is right, the comment is stale and goes.

The social test already sends a successful message. I'll extend it to cover the failure path. The other player leaves the guild through the server, then I try messaging them from the still-open guild details dialog. The test should pin two things: the ack dialog shows the localized guild.options.sendMessage.fail.body, and Localytics records a ServerError event whose requestType attribute is GUILD_MESSAGE.